The tests that open the Settings window close it or click its buttons while the embedded advert panel may still be updating, and under Mono that update can run on a worker thread. This makes the tests flaky. They should wait until the panel has finished loading before they go on.

In this test file, the tray-icon handler, the settings menu item and the direct `new Settings().Show()` call all open a Settings window. Each test then goes straight on. It closes the window, checks `Visible && !Modal`, or selects tab 1 and clicks the help and homepage buttons. Nothing waits for the `adpanel1` update to show its title and make `panel1` visible again. Under Mono that update may finish after the form is closed or after the button clicks. The result is a race, or work on a disposed form.

The shared Ui helper is getting `Loaded` overloads for `adpanel` and `Settings`. They pump until `label1.Text` is non-empty and `panel1.Visible` is true. I call `Ui.Loaded` right after each window is obtained or shown, before any assertion, click or `Close`. This is used instead of ad-hoc waits such as a fixed pump, which would only guess at a delay. The tray-icon case also calls it inside the timer callback, on `seen[0]`.

The tests need to show that each path still opens exactly one non-modal window. They also need to show that the window closes cleanly once it has loaded.